Moving a session's document to another session does not work. From the session's documents list, Operações > Mover Documento opens the move dialog. Its type box does not offer the types of sessions. So the user cannot pick the session type that the destination session is looked up by (type, number and year), and the document cannot reach the session it belongs in. The type box should list the session types that fit the kind of session the document comes from. A wrong number should still be refused, and a valid destination should receive the document with a matching description.

The move dialog in the sessions views loads the selected session documents in its setup method and keeps them in `_sessaoDocumentos`. It then fills `TiposListaSource` with `TipoModel.Listar(Session, Dados.Tipo.Situacao)`, which are situation types. The comment there says an empty list leaves `Current` null, which the click handler rejects. When the list is not empty, the user picks a situation where a session type is expected. The destination lookup by type, year and number then probably never finds a session, or finds the wrong one. That would explain why the move never succeeds from the documents list.

The fix is to list the types of the documents' own kind of session. The code already has `Dados.SessaoModuloPropriedades.Construir(sessao)`, which gives the module properties for a session, including its `Tipo` category. Building it from `lista.First().Sessao` fits the different kinds of session. I could hard-code a single session category in place of `Situacao`, but that would only move the mistake around. Sessions of another class would get the wrong type list, while the module properties already know which list belongs to which kind of session.

I see two edge cases. First, `lista.First()` throws on an empty list. I expect the documents list only opens the dialog with at least one selected document, but that caller still needs a look. Second, if documents from sessions of different kinds are moved together, only the first one decides the type list. That probably matches how the move is used, one session's documents at a time. The empty-type-list path stays as it is: `Current` is null and the click handler refuses.

To test this, I want an end-to-end UI test in the sessions test class. I build a session and a destination with the same `Classe` and `Tipo`, number 2, in the following year. I create a document type with a subtype "Ordem do Dia" and a `SessaoDocumentoModel` for the first session. `Configuracao2.DocumentoSessao` points at that type for the duration of the test and is restored in a `finally` block. The test opens the session's documents from the sessions list and searches the session's year, since the list suggests the current one. It selects the single row and clicks `OperacoesMoverDocumentoMenuItem` through `BeginInvoke`, because the move opens as a modal dialog.

Inside the dialog, the test picks the session's `Tipo` in `TipoComboBox` and fills the year. It first tries number 3, which no session has, and expects the refusal "SESSÃO não encontrada!". It then tries number 2, answers the confirmation with Yes, and captures the closing message. Nothing may throw inside the dialog's loop. So a small helper, `Mover`, catches `ValidacaoExcecao` from clicking `MoverButton` and returns it. If the second attempt fails anyway, the dialog is closed so the steps can finish. The test needs the alias `MoverDocumentoView` for `Tela.Aberto<>`.

Afterwards the test should check three things. The refusal text is exactly "SESSÃO não encontrada!". The closing message is "Documentos movidos com êxito!". Reloaded in a fresh session, the document's `Sessao.Id` is the destination's, and its `DescricaoCompleta` is "Ordem do Dia - " followed by the destination's `Descricao`. That last check shows the description is rebuilt for the new session, not just the foreign key changed.